A DOS directory change runs in two steps: first the drive, then the path. If the second "cd" step is cancelled, for example by a timeout or a user stop, the overall operation never learns of it. The operation hangs instead of reporting the cancellation. A cancel in either step should end the whole operation with the same reason.

The operation first runs a drive change. When that completes, it builds a second PromptArgumentCommand for "cd" NewPath. That command is spliced in as this.DownwardsFilter, and its downwards filter is set to OriginalFilter. The drive step's Cancelled event is already routed to op_Cancelled, which cancels the whole operation with a new OperationCancelledReason wrapping the inner one. The path step only gets a Completed handler, and the comment even says no cancel handler is attached. So when the path step is cancelled, nothing tells the outer operation, and callers waiting on Completed or Cancelled are probably never answered.

The smallest fix is to attach the same op_Cancelled handler to changePath. Both steps then report the same way, and the existing handler and its comment only need to cover directory changes too. I don't want a second handler, because the reason-wrapping should stay the same for both steps. I should check whether cancelling the outer operation also puts the filter chain back correctly when the cancel comes from the second step. A test should cancel the cd step, for example by timing it out, and assert that the outer operation raises Cancelled with the inner reason nested.